When a Parasolid session is stopped and a new one is started, the old session object can still be garbage-collected later, and its finalizer then shuts down the new, live session. A stopped session should never affect a session that is running.

The Session class has a finalizer that stops the kernel session whenever the object is collected, and its doc comment says this happens even after Stop was called. So the sequence CreateKernelObject, StopSession, CreateKernelObject leaves the first Session waiting for finalization. When the GC runs, its finalizer calls stop on the kernel, which by then is the second session. I could keep a flag and check it in the finalizer. It is cleaner to tie finalization to the session's lifetime. In Stop I call GC.SuppressFinalize(this) right after SESSION.stop(), since BulletinBoard is cleared even when stop reports an error. In Start I call GC.ReRegisterForFinalize(this) only when the start succeeds, next to BulletinBoard.Initialize(), so a restarted object is still covered. The doc comment on the finalizer has to change to describe this.

The test reproduces the sequence. It creates a kernel, stops it, and creates a second one. Then it forces GC.Collect and WaitForPendingFinalizers and asserts that PsUtility.IsParasolidSessionValid() still holds. The final StopSession goes in a finally block so a failure does not leak the session into other tests.